Beam triangular loads are not read back when a model file is loaded: any saved triangular load element is skipped, so the load disappears from the model. Separately, uniform beam loads do not keep their coordinate space. A load defined in global axes comes back as beam-local after a save and reload, which silently changes the results. Both load kinds should survive a save/load round trip unchanged.

The load-case reader switches on each element's XmlKey. It handles trapezoidal loads and node settlings, but it has no branch for BeamTriangularLoad, so those elements fall through and are lost. The fix follows the trapezoidal pattern: create the load with AddBeamTriangularLoad and hand it the reader and pBeams so it can resolve its beam. I'm assuming the triangular class already provides XmlKey and Serialize(reader, beams) like its siblings, which I still need to check.

For the uniform load, the writer emits Name, Beam, Lx, Ly and Lz, but it never writes cCoordinateSpace. The reader also never sets it, so after a reload the value is whatever the default happens to be. I'll write it as a "Coords" attribute using the enum's ToString. On read, the attribute is matched loosely: upper-cased, and if it contains "GLOB" the space is GLOBAL, otherwise BEAM_LOCAL.

Loose matching has two benefits. It tolerates variants like "Global" typed by hand. It also means a missing attribute, which is what older files produce, becomes BEAM_LOCAL instead of throwing, because the null case is coalesced to an empty string. That keeps older files loading, probably with the same meaning they had before. Tests should cover several cases. A uniform load in GLOBAL space must round-trip as GLOBAL, and a BEAM_LOCAL one as BEAM_LOCAL. A file with no Coords attribute must load as BEAM_LOCAL. A triangular load saved to a file must be present after loading, on the correct beam.